Razor views do not agree on how they fetch localized strings. Some use Loc(...), some use L(...), and some call Localizer.GetString(...) directly. We want one short, consistent helper name across every view. That makes templates predictable to read and write, and keeps localization lookups uniform.

This view fetches three translations through Loc(...): the "AttributeDefinition'Name" placeholder and the "Link'Add Story" and "Link'Add Defect" labels. Other views do the same job through L(...) or a full Localizer.GetString(...) call. Because the call shapes are identical everywhere, I am settling on l(...) as the single entry point. It is already the shortest form and matches what the rest of the views are moving to. I am only renaming the helper. Keys, attribute positions and the #line mappings stay as they are.

Before I drop the old names, the view base class (or whatever defines Loc and L) needs to expose l with the same string-in, string-out behaviour, so the output does not change. I also need to search for any views still using Loc, L or Localizer.GetString. A useful test is to render this view and check that the placeholder and both links come out with the same localized text as before.